The compiled script classes build their JScript `Equality` operators from bare integers such as 54, so a reader cannot tell which comparison each one performs. Each operator should name its comparison explicitly without changing what it does, so the code can be reviewed and kept up.

In this class, the script's hour check gets its `Equality` from `new Microsoft.JScript.Equality(54)`. That integer is a JScript token code, and nothing next to it says which operator it stands for. The same literal appears across many sibling generated classes, and one of them also uses 53 next to it. Comments elsewhere disagree on what the operator means: one ties it to the script's "!=", another calls it loose "==". A bare number is easy to misread or to mistype as a neighbouring code.

I'll pass the enum member instead, `(int)JSToken.NotEqual`, and use `JSToken.Equal` where 53 appears. The cast keeps the same constructor overload, and if the mapping is what I expect, runtime behaviour stays the same. Here I write `JSToken` unqualified. Other files spell out `Microsoft.JScript.JSToken`, so I still need to check that this file imports `Microsoft.JScript`. A test should confirm that the enum values equal the old literals, and that the `EvaluateEquality` results are unchanged for the hour comparison.